The backup job dialog only offers databases from one fixed server per engine: the default MySQL and MSSQL instances, and whatever the PostgreSQL and MongoDB services reach by default. A database on any other server group the panel manages cannot be picked. The saved target also records only the database name, not the server it lives on. The dialog should list every database on every known instance of the chosen engine and label each with its server. The saved job should identify both the server and the database, so that running it backs up the right one.

Today the dialog's database picker for a given engine type is filled by one call per engine. MySQL and MSSQL are hard-wired to "mysql_default" and "mssql_default", and PostgreSQL and MongoDB are called with no arguments at all. The result is a flat list of names. The select's value is the bare name, and on save a BackupTarget is built with only Type and DatabaseName. So a database created on an added server group never shows up. Even if it did, the job would not say which server to dump it from. When an existing job is edited, `_targets` is restored from `first.DatabaseName` alone, which loses the server the same way.

The root cause is that the dialog treats each engine as a single server. The panel already knows the instances per engine through IDbInstanceService, and the Databases page reaches each one with its own connection string. I'll inject that service here, ask it for the engine's instances, and for each instance build the connection string and call the matching service's GetDatabasesAsync with the instance id and that string. Argument order differs between services: MySQL and MSSQL take id then string, PostgreSQL and MongoDB take string then id.

I need the selection itself to carry the instance. So each item gets the value "instanceId|database", and the text shows the name followed by the instance's display name in parentheses. `_dbLists` becomes a list of (Value, Text) pairs, and the ChildContent loop passes both to AddSelectItem. I could have kept a separate selected-instance field or a second dropdown, but then `_targets` would stop describing the target on its own, and the edit and save paths would have two fields to keep in step. One composite value keeps those paths simple. On save I split at the first '|' into InstanceId and DatabaseName. When editing, I rebuild the value from `first.InstanceId` and `first.DatabaseName`.

The select needs a ToStringFunc. Without one it would render the raw composite value for the current selection. I look the value up in the loaded list. Because FirstOrDefault on a tuple yields a default with a null Text, the `??` falls back to the part after the '|'. That covers an existing job opened before its list has loaded. An instance that is down or rejects the credentials shouldn't blank the whole picker, so each instance's load is wrapped on its own and its failure is collected as "DisplayName: message". Only when nothing loaded and there were errors do I throw, joined with "; ", so the existing catch shows them as the load error. Because I now AddRange into `_dbLists[type]` instead of replacing it, I should confirm the list is emptied before each load so a reload doesn't duplicate entries. I also want to check how the backup side treats a target whose InstanceId comes back empty, as it would for an older job saved without one.

The backup service has to honour `BackupTarget.InstanceId` when it runs a job. That is where the dump actually picks its server, and it needs checking alongside this. The test fixture also needs a database settings path so server groups can be added in tests.

The test should mirror what the dialog saves. It adds a MySQL server group, creates a fresh database on it through that instance's connection string, and inserts a row. Then it creates a job whose target has Type "MySQL", the group's InstanceId and the DatabaseName, and runs it now. It should assert the history row is "Success" and that the dump file contains the inserted row, and it should drop the database afterwards.